This screen stops compiling after the shared helpers are renamed. GDbg.assert no longer takes a parameter called msgContext, and the UIModalMessage.LocaliseOption values are no longer called Localise and DontLocalise. The call sites here need updating so the project builds again, with behaviour unchanged.

In Awake, the code looks up the MainMenuManager service and asserts that it is non-null. It passes the component itself as the named argument msgContext. Later, when the anti-cheat reports an error, it shows an OK modal and chooses LocaliseOption.Localise or LocaliseOption.DontLocalise depending on antiCheat.ErrorMessage.Localise. The assert helper's parameter is now named context, and the enum members are now Localised and NotLocalised. So both call sites fail to compile.

The fix is to rename the references and change nothing else. Keeping the named argument is better than switching to a positional one, because it keeps the intent obvious and guards against argument order. The ternary must still map true to the localised value and false to the non-localised one; getting that backwards would be easy to miss. Other callers of GDbg.assert and LocaliseOption probably need the same rename, so I should search the project for them. The useful check is that the anti-cheat modal still localises only when the flag is set.